On the purchase-invoice entry screen, when the invoice header carries a discount on the goods total, a new item line should start with that item's proportional share of the discount. For example, 10.00 of discount on 200.00 of gross goods should bring a 200.00 line in as 5% and 10.00. Users rely on the item discounts adding back up to the header discount. Without that, the line totals and the invoice total disagree. The behaviour needs to be pinned down by an automated test so it does not silently break.

The tests in this class drive the invoice-entry form, mdfEntradaNF, through the register form. They do it with a step counter inside the Registro callback: click btnIncluir, fill the header with Capa, type a barcode into txtCodBarra, and open the item form mdfEntradaItens through Inserir_Itens. The existing cases cover saving, missing fields and error messages. None of them checks how a discount in the header reaches a new item line. That proportional share is the thing users notice when line totals stop matching the header.

The scenario I want sets gross goods (txtTotalBrutoMercadoria) to 200, txtDesconto to 10, and both txtTotalMercadoria and txtTotalNota to 190, so the header is consistent. The item form then gets quantity 1, pack quantity 1 and a pack unit price of 200, so the line equals the whole gross goods. I read txtPercDesc and txtVlrDesc straight after the price is set, formatted with invariant culture to two decimals, and compare them with "5.00 10.00". Reading the fields before confirming matters, because the point is what the form proposes when the price goes in, not what gets saved. After that the test cancels the item, cancels the invoice and closes the register, so nothing is written and the next test starts clean.

I chose a line that covers the whole gross amount because it makes the expected numbers unambiguous. A partial line would add rounding questions, and I am not pinning those here. The share has to be based on gross goods, not on the 190 net. Against 190 the percentage would come out near 5.26, so this test tells the two bases apart. If the item form fills these fields at a different moment, for example on leaving the price field, the Valor helper probably has to trigger that. I still need to check that.